In the mercenary talk window, tapping through dialogue while a talker's portrait atlas is still downloading lets the conversation run ahead of the image. The index moves on and further loads are started, so the portrait can arrive late, belong to the wrong line, or overwrite a newer one. This happens in both the regular mercenary talk and the quest dialog flow. Input that advances the dialogue should be ignored until the pending portrait has finished loading, so each line shows with its correct picture.

Right now `UpdateTalk` and `UpdateQuestDialogData` each advance `index`. When the needed atlas is not already cached (talk path) or whenever a talker picture is set (quest path), they call `DownLoadManage.LoadUnit` with a callback. In the talk path the callback calls `OnMercAtlasLoadFinish`. In the quest path it assigns `MercenaryBack.atlas` and sets `spriteName` to "0". Nothing stops another advance while that callback is still pending. Repeated taps can queue several loads, and they may finish in any order, so whichever lands last sets `MercenaryBack` even if it belongs to an earlier line.

The simplest fix is one boolean on the window. I set it right before each `LoadUnit` call that goes out to download, and clear it at the top of the matching callback. Both update methods return early while it is set. Taps made during a load are dropped, not queued, which I think is the right feel for dialogue. The cached branch that calls `OnMercAtlasLoadFinish(data.Atlas)` directly never sets the flag, so it adds no delay. A single flag covers both flows because they share `MercenaryBack` and `index`.

One edge case is a load that never calls back, for example on failure. The window would then stay stuck. I still need to check whether `LoadUnit` always invokes its callback. The window being disabled or reused mid-load also needs thought; the flag is only cleared when the callback runs. A test should show that extra advance calls during a pending load leave `index` unchanged, and that advancing works again once the callback fires.